The settings class in Utilities returns plain object from its members, so callers have to cast and guess. __B2B_CODE is static and untyped. GetSettingsValues and GetValue take and return object. These members need real types so screens can call them with compile-time checking.

Right now __B2B_CODE is a static property of type object. GetSettingsValues takes an object called defaultColumnHeadings and returns object. GetValue takes an object settingsId and returns object. All three still throw NotImplementedException, so the only thing that matters is the contract callers compile against. Other Utilities classes are being given typed members at the same time: Production picks up an interface and concrete parameter and return types, and the consignment import gets typed events and return values. This class should match them.

I am making __B2B_CODE an instance string property, so callers read it through an instance instead of the type. Any static call sites will probably need a look. GetSettingsValues will take an AppSettingType and return IEnumerable<string> of the stored XML values, with a doc comment saying so. GetValue will take a long id and return a string. The NotImplementedException messages stay the same. A test should fix these signatures and check that each call still throws its current message.